The tEnter class, which maps the terminal entry log table tEnterLog, marks C_Date, C_Time, L_TID and L_UID each as a separate key. The persistence layer probably does not accept that as a composite key, so loading or querying entry logs through this class cannot work reliably. The four columns are still meant to identify a row together, keep their column names and sizes, and stay readable and filterable under their current names. A second class near the end of the file, which carries L_Type and C_CardNum, has no key at all. It should be keyed by card number, as iUserCard is.

Today tEnter derives from XPLiteObject and puts a Key attribute on four properties: C_Date (size 8), C_Time (size 6), L_TID and L_UID. Each is backed by a private field and set through SetPropertyValue, and each is marked non-nullable. The doc comment already says these four together form the composite key, so a second entry by the same user at the same terminal in the same second collides with the first instead of adding a row. That behaviour is intended and has to stay. The trouble is in how it is declared. XPO probably takes a single key member per class, so four Key attributes do not add up to a composite key, and the class metadata is likely rejected or resolved to the wrong member.

XPO expresses a composite key as one persistent member of struct type whose fields map to columns. So I introduce a struct tEnterKey with four auto-properties. Each carries a Persistent attribute naming its column, C_Date, C_Time, L_TID or L_UID, and the same Size values as before (8 and 6 on the strings). The table layout should then stay the same. On tEnter a single Key property of that struct type carries Key and Persistent, and is hidden from browsing. The four old names remain as PersistentAlias properties over Key.C_Date and the others, evaluated with EvaluateAlias and converted to string or int. Criteria and grids that use C_Date or L_UID keep working. I drop the four private fields. I also lose the Nullable(false) markers, which matters only if the schema is ever generated from the class. Key columns are probably non-null there anyway, but that is worth a check.

I don't simply keep one of the four columns as the key. None of them is unique alone, and that would silently merge distinct log rows. Adding a synthetic identity column is also out, because the table belongs to the terminal software and its schema is not ours to change.

A side effect is that C_Date, C_Time, L_TID and L_UID become read-only on tEnter. Any code that assigns them, for example when building entry records, needs a look. It has to assign a whole tEnterKey instead. Since the key is a struct, changing one field on an existing object means replacing the whole key value. The alias conversions also need to cope with a default key, where the strings are null and Convert.ToString gives back an empty string.

The other class, with an int? L_Type and plain auto-properties, has no key, and XPO needs one to map it. The card number is the natural identity, as it is in iUserCard, so C_CardNum gets the Key attribute. Tests should pin down that tEnter rows load from the existing table with all four alias values intact, and that filtering on C_Date and L_UID through criteria still works. Two rows that differ in only one of the four columns must both be present, while two rows that match in all four must be one object. The card class must load with C_CardNum as its key.